The kitchen has no breakable dish, so the game's plate-breaking behaviour never comes into play in this world. The kitchen should get a plate that the baby can pick up and throw. When it is thrown hard against something like the porch, it should break: the intact plate goes away, its broken model shows, and a shard is left free for the baby to pick up.

World.Build places objects room by room. The nursery gets toys, pool, bathtub, lamp, mower, outlet and fork. The kitchen (rooms[1]) only gets a freezer and an oven. I'll put a Dish named "Plate" into rooms[1] using the same Item helper. It needs canBreak turned on, a breakForce, which I'll set to 5, and the "Plate_Break" sound. The private fields go through Scenes.Set, the same way the outlet's buff is set. Prefabs.Slots then fills in the plate's child references. Its brokenObject has to start inactive, or the plate would look shattered from the start.

The plate also needs a shard, which it reveals when it breaks. I'll make a Shard item, parent it under the plate without keeping world position, deactivate it, and set it as plate.shards. Putting the shard under the plate means it should appear wherever the plate breaks instead of at a fixed spot. How Dish actually detaches the shard when it breaks still needs a look. I'll also update the summary comment.

A test should pick up the plate and throw it. It then sends a collision with the DadMart porch at the plate's velocity and checks three things: the plate ends DISABLED, the shard is active in the hierarchy, and the shard is Detectable.